The code that turns a byte digest into a lowercase hex string is written out three times. The SHA-256 helper `Hash` has one copy, and the client challenge handler has two, one for the HMAC proof and one for the client proof. The copies are long, identical expressions inside already dense one-line statements. This makes the authentication handshake hard to read, and a future edit could change one copy and miss the others. I want one shared place for this formatting, used everywhere, with every output string staying exactly the same.

Right now `Hash` computes a SHA-256 over the UTF-8 bytes of its input. It formats the result with `BitConverter.ToString`, strips the dashes and lowercases the string. The `client.challenge` branch repeats that whole formatting expression twice inside its `using` block. It does so once for `proof`, an HMAC over the material built from `Protocol`, the nonce and the snapshot's `editorInstanceId`, and once for `clientProof`, an HMAC over "client\n" plus the same material. The three copies are the same character for character, so they match today. The cost is readability and the risk that one copy drifts away from the others.

I'll add a small private static helper on the class that takes a byte array and returns the dashless lowercase hex string. `Hash` and both HMAC sites will call it. I'm keeping the `BitConverter.ToString(...).Replace("-","").ToLowerInvariant()` form inside the helper and not switching to something like a hex-converting API. That keeps the output byte-for-byte identical and avoids depending on any framework version beyond what the file already uses. The helper can be plain `static` rather than `internal`, because nothing outside the class needs it. `Hash` stays `internal`, with the same signature, so its callers are untouched.

This doesn't change how the proofs are computed. The same `HMACSHA256` instance keyed with `secret` computes both digests in the same order. `ComputeHash` on that instance is called twice exactly as before, and only the formatting moves. The nonce validation, the snapshot clone, the generation and document-serial bookkeeping, and the `plugin.authenticate` payload all stay as they are. An empty byte array would give an empty string in both the old form and the new one. Nothing else in the file needs to change unless other copies of the same hex expression turn up elsewhere. That's worth a quick search before finishing.

A test should pin down that `Hash` still returns the known lowercase 64-character SHA-256 hex for a fixed input. It should also check that the proof and client proof for a fixed secret, nonce and instance id equal the HMAC-SHA256 hex values computed independently. That guards the handshake against any formatting change.